The billing order screen's Confirm, Recalculate and Additional Fee buttons no longer fit the current order search source and additional fee service, whose members have been renamed and reshaped. The handlers need to be brought in line with those APIs so the screen builds and the three actions keep working as before. They should still act on the orders the user picked, and still do nothing when there are none. Billing staff rely on these actions for daily order processing.

Today `ConfirmOrderButton_Click`, `RecalculateButton_Click` and `AditionalFeeButton_Click` all read their orders from `orderSearchSource.GetSelectedItems()`. The additional fee handler then calls `aditionalFeeService.GetAdditionalFeeIds(orderIds)` to preload the relation and `UpdateAdditionalFees(orderIds, listAdditionalFee)` to save. The grid source now exposes `GetItems()`, and the fee service now names its multi-order methods `GetAdditionalFeeIdsByOrderIds` and `UpdateAdditionalFeesMultipleOrders`. Other billing screens are moving to the same source API: the export and HL7 paths go from `GetSelectedRows` to `GetItems`. I will switch all three handlers the same way and not put a local wrapper around the old names, because that would hide the mismatch.

The point I still need to check is what `GetItems()` returns on this source. The comments here and in the export code still talk about selected rows. If it returns every loaded row rather than the selection, confirm, recalculate and fee updates would touch orders the user never picked. I also need to confirm that the renamed service methods take the same arguments and keep the same meaning. The empty-list guards stay as they are, so with no orders there is no overlay, no message and no service call. A test should check that each button acts only on the chosen orders and does nothing when none are chosen. It should also check that the fee relation loads the existing fee ids for those orders before the update runs.